At startup only the standalone store task is placed. It handles the tabless store opened from dialogs such as "not enough magic stones". No task is registered under the store-control task type, so the lobby's store operations probably have nothing to reach. Both should be resident together, and both should go away together.

StoreTask inherits StoreControlTask but registers itself under TaskType.StoreTask, because it passes that type through the typed constructor. Its doc comment claims it also covers the lobby's store operations. Anything looking up TaskType.StoreControlTask, though, finds nothing, since only the StoreTask instance is in the scheduler. Inheriting the lineup logic does not make it findable under the other type. I want StoreTask to place a real StoreControlTask when it is added, at priority 99, and to release it when StoreTask itself is released. I considered registering one object under two types, or dropping the inheritance. Both touch more code than giving StoreControlTask its own standalone instance.

StoreControlTask needs a public parameterless constructor that uses its own type. The typed constructor becomes protected, so only subclasses like StoreTask pick a different type. Guard the add with IsTask so a second add never duplicates the control task. On release, check GetTask for null before calling ReleaseTask. Note that release removes any StoreControlTask present, including one StoreTask did not create; that case still needs a look. Tests should check that adding StoreTask leaves exactly one StoreControlTask, even after repeated adds, and that releasing StoreTask removes it.